The 3-inch receipt printout has several rough edges. When an item name in the bill grid has no match in the item table, nothing is drawn for it and the vertical position does not move, so the next row prints on top of it. A discounted row crashes printing if the 3INCH print settings have no Item column. Several data readers (logo, item name lookup, today's savings, bank details) are left open after use, which can probably make later queries on the same connection fail. Printing should survive these cases and lay rows out cleanly.

In the per-row loop of the receipt's page handler, the item name is looked up through dr3 and drawn with wrapping, and ypos advances by the wrapped height plus 3 px only when a matching name is found. If Item_tbl has no match, or the Item column is absent from printSettings, ypos stays where it was. The comment even says so. The next row's values then overprint the current one. Separately, the discount block reads printSettings["Item"] directly, while every other column in this method is guarded with ContainsKey. A settings profile without Item therefore throws KeyNotFoundException as soon as a discounted line is printed.

For the overlap, I record ypos in rowTop just before the name block. After the block, if ypos still equals rowTop, I advance by the height of one line in the 7pt Calibri (Body) font plus 3 px. This mirrors the spacing the name branch uses. I prefer this to adding else-branches inside the reader logic, because a single post-check covers both cases, a missing Item setting and an unmatched name, and it cannot double-advance when a name was drawn. The comment gets updated to describe the new behaviour. For the discount label I add the same ContainsKey guard. The label is simply skipped, and the Amount part keeps its own existing guard. The -2/+13 spacing stays as it is.

The readers lg, dr3, drTodaySavings and BankQuery are never closed. With a shared connection, an open reader probably blocks the next ExecuteReader, and dr3 is opened once per row, so I close each reader right after its last use. dr3 is closed inside the Item branch, after its read loop. I still need to check that none of them is read again after the point where I close it, and whether the connection allows multiple active result sets. If it does, the leak is only a resource issue and not a failure.

Tests should check four things. A row whose name is absent from Item_tbl must take one line's height plus 3 px. A row with a found name must advance exactly as before. A discounted row printed under settings without Item must not throw. Printing two bills in a row must not hit open-reader errors.